Each metaclass in the VCL layer keeps its singleton in a public static field with a short meaningless name: aqm, aql, aue, aud, aqn, aro, awl, apg, aml and so on. Code that needs "the class object for TForm" or "for EResNotFound" has to know these names by heart. Application code that declares its own form metaclasses, such as a TForm subclass's metaclass, has to guess at them too. Every metaclass should expose its singleton under one predictable name, `Instance`, so user metaclasses can follow the same pattern. Call sites, tests and sample forms should keep working with the new name.

Right now every nested metaclass, for example TCustomForm.CustomFormClass, TForm.TFormClass, TFrame.TFrameClass and TCustomFrame.TCustomFrameClass, declares its own public static field holding the one instance. The static constructor creates that instance and then runs the owning type's class constructor. The instance constructor sets FInstanceTypeHandle and links FClassParent to the parent metaclass's field. The field names differ per class and say nothing about what they hold. As a result, lines like `TForm.TFormClass.aql` or `EResNotFound.EResNotFoundClass.aro` can't be read without looking the names up.

The fix I want is a single convention. Each metaclass's singleton field is renamed to `Instance`. Its type stays the concrete metaclass type, so FClassParent assignments and InheritsFrom checks keep their exact typing. These metaclasses inherit from one another, so CustomFormClass derives from TScrollingWinControlClass and TFormClass derives from CustomFormClass. A static `Instance` in the derived class therefore hides the inherited one, and I mark each declaration `new` to make the hiding explicit and avoid the compiler warning. The test project's Meta class already declares a `public static readonly Meta Instance`. Once TFormClass has its own `Instance`, that declaration hides the base field, so it needs `new` as well.

I considered a single `Instance` on a common base metaclass, typed as the base. That would force casts at every call site, for example where CustomFormClass needs TScrollingWinControlClass as its parent or where Application code casts to TCustomFrameClass. It would also lose the per-class singleton, because all classes would share one static slot. A generic base would change the inheritance shape that the runtime relies on through FClassParent. Per-class hidden statics keep the shape and the types exactly as they are.

The renaming must be total, or the build breaks. Inside TCustomForm's constructor, the check against TForm's class and the InitInheritedComponent call both switch to `TForm.TFormClass.Instance`, and the EResNotFound raise uses `EResNotFoundClass.Instance`. TCustomFrame's constructor needs the same change. The TDataModule constructor and the Application's class-dispatch branch for frames also need updating. The Forms unit initializer uses THintWindowClass, and ValidParentForm uses EInvalidOperationClass. The component-naming checks use EComponentErrorClass. The AlignForm sample's AlignStyle metaclass follows the same pattern and must move too. I still need to search the remaining files for every other old field name. Exception and control metaclasses outside this unit likely need the same treatment.

One ordering point matters. The static constructors assign `Instance` before calling RunClassConstructor on the owning type, and the instance constructor reads the parent's `Instance`. The rename must keep that order as it is. Touching `TScrollingWinControlClass.Instance` from the CustomFormClass constructor still triggers that parent class's static initialization on first access.

A test should confirm that `TForm.TFormClass.Instance.FClassParent` is `TCustomForm.CustomFormClass.Instance`, and that the frame and custom-frame classes chain the same way. A user metaclass like the test's Meta should still resolve its parent to `TForm.TFormClass.Instance`. Creating a subclassed form or frame with no stored resource should still raise EResNotFound. Creating TForm itself should skip resource loading, as it does today.